When children of the widget grid use a right pivot, the configured spacing is ignored, so right-pivot children sit flush against each other. Left- and center-pivot layouts respect the spacing, and right-pivot layouts should leave the same gap between children.

In the layout loop of UIWidgetGrid, each pivot mode advances fPosCount in two phases, once before a child is placed and once after. For ALIGN_PIVOT.RIGHT, the child's scaled width (width times localScale.x) is added before placing. Nothing is added afterward. The existing comment even says spacing is never added between right-pivot children. The CENTER branch after placement adds half the scaled width plus m_fUIWidgetSpacing. So right-pivot grids lose the gap entirely.

I want to keep the structure as it is: add the width before placing, then add a RIGHT branch in the post-placement chain that adds m_fUIWidgetSpacing. The simpler option would be folding the spacing into the pre-placement add. That would push the first child's offset too, instead of only the gaps between children. I'll also update the comment. A test should check that with two right-pivot children, the second child's offset from the first equals its scaled width plus the spacing.